The test method names in the RunJobs test class begin with job codes: J5, J7, J16 and J17. The same kind of prefix appears across the other test classes. These codes refer to an external numbering that the code does not explain. Reading them adds noise, and they go stale when that numbering changes. The tests should be named only by the behaviour they check, so they read on their own.

In RunJobs, four [Fact] methods carry a job code in front of a descriptive name. Examples are J5_NewRunGoesThroughTheIntro… and J17_LeavingAndStartingAgainRestoresTheRun. The rest of each name already says what the test checks: the intro leads into the run, cards play from the hand, Escape pauses, and leaving and starting again restores the run. So the prefix carries no information a reader can use. Some other classes make it worse. GamePlay has J8_J9_ and J16 appears twice, once in RunJobs and once in GamePlay, which shows the codes don't map one-to-one onto tests. The Extras summary comment also mentions J22–J24. I drop the prefix and keep the descriptive tail word for word. I don't add a trait or attribute to preserve the codes, because nothing in these classes consumes them.

The bodies stay untouched: same GameRun setup, same Then command sequences, same assertions. Only the method identifiers change, and the same sweep covers the sibling classes and the Extras comment so no J-codes remain. After renaming I have to check that no two methods in one class end up with the same name. Here the tails are all distinct. I also need to look for any test filter or CI script that selects tests by the old J-prefixed names, because such a filter would silently match nothing. No new test is needed. The existing tests should run and pass under their new names exactly as before.